Tests for the Help and Licence menus need to click the main window's menu items directly, such as About or Errors. The test setup only returns the window as a plain object, and a fresh demo may show a tip-of-the-day window that gets in their way.

Today StartDemo creates and clears the datastore, sets up the officials and resets Messages and Answers. Nothing in it stops the tip of the day, so the main window probably offers a tip when it opens. That extra form could sit in front of a menu job or be taken for the dialog a test is waiting for. MainWindow returns Object, so a test can only reach a handler through reflection. I want tests to write MainWindow().mnuAbout.PerformClick(), which means returning Welvotix.frmMain.

frmMain is a Friend class, so a Public function in a Public module cannot expose it. The smallest fix is to make TestSetup Friend. I still need to check that no other project uses the module. In StartDemo I call DatastoreRoutines.SetTipOfDay(False) right after the datastore is prepared, before the windows appear. A test should click About, Errors and Check latest version on a fresh demo and find only the expected dialog or message, with no tip window.